When a status field is null, the XML built from these OBRIFEN status objects contains only a closing tag, such as a lone closing CommunicatieStatus tag. The result is not well-formed XML and consumers cannot parse it. A null field should instead give a balanced, empty element, and every field should keep its place in the order.

The builder appends a full element for each non-null status field: CommunicatieStatus, StatusTekst, UitgebreideStatus and Transactiestatus. For a null field it appends only the closing tag. That keeps one entry per field in a fixed order, but the markup is unbalanced, so any XML parser rejects the whole string. The fix is to emit a self-closing empty element in the else branches. That keeps the field count and order and makes the output well-formed. I could drop null fields entirely, but consumers probably rely on position or on the element being present, so an empty element is the smaller change.

The same pattern is copied across many OBRIFEN classes, so each copy has to change, including the extra AgendaStatus field in one class. Comments that describe the lone closing tag must be updated too. A test should build an object with all fields null, load the string as an XML fragment, and assert that each empty element is present in order.